Today the host can start the Sky scene's objects, but it cannot run the guide as the scene holds it: the guide canvas, its panels and buttons, the NPC and the panels' owners are only built inside one test. The host should build the guide too. It should also be able to deliver native messages at startup, before the first frame, as the native app does when the scene opens. That way guide behaviour can be tried from the command line and shared by tests.

Right now Main collects class names, field=value pairs, --frames and --serve. It creates the start objects and calls SkyScene.Hold, then ticks EngineLoop and hands stdin lines to Deliver. The guide's canvas, panels, buttons, NPC and owners are wired by hand in the native test. SkyScene used to fill in GuideCanvas too. So the host never had a working guide, and the test and the host drift apart. I'm moving that building into a shared GuideScene.Hold, which returns early unless SkySceneManager, UiManager and Distributemessages exist. That makes calling it always from Main harmless when other classes are started. It has to run right after SkyScene.Hold, because Distributemessages must not have had its first frame yet. SkyTests should call it the same way.

Some messages, like Scene_SendURL and the GPS, arrive from the native app before anything ticks. Typing them on stdin races the frame loop. A repeatable --send LINE option fits better, kept in order in a list and passed through the same Deliver used for stdin lines, so both paths parse the same way. The sends go after GuideScene.Hold, so the panels are registered with UiManager before any message can reach them. A test should pin down that the guide panels are found by OptionsUiComponent after Hold. It should also check that a sent URL reaches FileConfig.SERVER_URL before the first tick.